Choosing a file that is not a picture as the background image (for example a text file renamed to .png) is not handled well today. The user should be told the file cannot be used, the app should stay open, and the current background image and its path should be kept.

The loader currently catches only FileNotFoundException. That case shows a MessageBox and leaves SourceImage null, and SetImage checks for null. A file that exists but is not an image gets past that catch, because GDI+ throws OutOfMemoryException for it. The exception probably escapes the menu handler and can bring down the form. I will add a catch for System.OutOfMemoryException specifically. A catch-all would hide real failures, and OOM is how GDI+ signals this case. SourceImage then stays null, just as it does for a missing file, so the existing null check in SetImage covers it. Whether SetImage itself tells the user, or the loader must, still needs a look. I will update the comment to cover both cases.

The test first loads a valid picture and records the source image. It then picks a text file with a .png name and handles the dialog that follows. It checks that the user was told, that the same SourceImage instance and the same FilePath remain, and that the form is still visible.